The splash-screen drawing code casts Screen.width and Screen.height to float by hand. The rotating loading indicator does the same. These casts add clutter and make the simple full-screen and centred rectangles harder to read. Tidy them up so the drawn output stays exactly the same.

Right now splashTexture's OnGUI picks splashTextureCh for "Chinese" or "ChineseSimplified" and splashTextureEng for every other language. In both branches it builds a full-screen Rect from Screen.width and Screen.height, each wrapped in an explicit float cast. C# already converts int to float implicitly where Rect expects floats, so those casts are only noise. I'll drop them and leave the language check and texture choice as they are. Precision doesn't matter here, because screen dimensions are far below where float loses whole numbers.

The same clean-up belongs in textRotateTry, for the pivot point and the centred loading rectangle. There I have to be careful: the casts wrap integer divisions, and size is probably an int. The halving has to stay integer division, with the conversion happening afterwards. Switching to 2f would shift the centre by half a pixel on odd sizes, which I don't want. A check should confirm the rectangles and pivot are unchanged, including at odd screen widths.